Account PINs for the till are kept exactly as typed in AspNetUser.PIN, so anyone who opens the data file can read every user's PIN. PINs should be stored in a form that cannot be read back. Sign-in, the admin check, PIN change and PIN reset must keep working. Databases written by older versions, whose PINs are still plain, must keep signing in without any migration step.

Today the sign-in and admin checks compare PINs directly in the query. LoginWindow.Apply_Click filters on u.PIN == pin, and so does the admin-check modal, while ChangePinWindow loads the user and compares u.PIN != oldPin. UserService writes m.Pin or pin straight into PIN. In this test file, PinAccepted copies the login query with Any(u => u.Id == id && u.PIN == pin && u.Status == 0), and the creation test asserts that lina's PIN equals "9876". I plan to store each PIN as a salted PBKDF2 value through UserService.HashPin and check it with UserService.PinMatches. Because the salt differs per PIN, the same PIN gives a different stored string each time, so the comparison can no longer happen in SQL. The code has to load the stored PIN for the active account and compare it in memory. PinMatches treats any value without the "pbkdf2$" prefix as plain text and compares it directly, which keeps older files working.

In this file, PinAccepted selects the PIN of the account with that Id and Status 0, takes FirstOrDefault, and passes it to PinMatches. A missing or inactive account gives null, and PinMatches rejects null. The tests should pin down three things. First, the stored value is not "1234" after setup. Second, a PIN written in clear straight into the row ("5555") is accepted, and the earlier PIN "1234" is then refused. Third, lina's stored PIN matches "9876" through PinMatches but is not the literal "9876", and have_to_change_pin is still true.